The loop that rebuilds a double-star name into `name2` by inserting a colon is hard to follow, because its two flags are called `insertedlikethat` and `isbuyer`, and neither name says what it tracks. Rename them so the loop reads clearly and is easier to maintain. The strings the converter produces must stay exactly the same.

The loop walks `dStarName` one character at a time. Letters are appended to `name2` and set `insertedlikethat` to true. For a non-letter, a colon goes in before the character in two cases: when the previous character was a letter, or when the index equals `i - 1`. In both cases the colon is only inserted if none has been inserted yet. After that the non-letter is appended again whenever a colon already exists, and `insertedlikethat` is cleared. So `insertedlikethat` really means "the previous character was a letter", and `isbuyer` means "a colon has already been inserted". I will rename them to `lastWasLetter` and `colonInserted`.

I am only renaming, not restructuring, even though the branches look like they could be merged. The four `if` blocks run one after another and are not `else if`. That means the character right after a fresh colon is appended twice. It is also why a non-letter at the very start still gets a colon, because the letter flag starts out true. Tidying the branches would change that output, and preserving it is the point here. Both flags are local to this block, so nothing else needs to change. A test should feed a few names with mixed letters and digits through the loop and confirm that `name2` is identical before and after the rename.